When a player leaves a room and returns to the lobby, the room list can still show rooms that closed while they were away. Only rooms that still exist should appear, so players are not offered games they cannot join.

Today the lobby keeps a cache of rooms and updates it from room list updates. While a player is inside another room, the lobby probably gets no such updates. So a room that closes in that time never shows up as removed, and when the player returns, the stale entry comes back as a RoomListEntry. The likely fix is to clear the cached room list when joining a room, or when going back to the lobby, and rebuild it from fresh updates. Pruning only on the next update is not enough, because the update that marked the room as gone came while the player was not listening. This still needs a check against the lobby code.

The edge case is a room that first appears and then reaches 0 players while the player is in a different room. The LobbyTests scenario should cover this. It creates "Third" with room "Third 2 8" before clicking "Other room", then calls "Third 0 8" while inside. It then clicks LeaveGameButton, waits four frames, and asserts that the only RoomListEntry texts are exactly "Other room". This rules out both a leftover "Third" entry and duplicate entries.